The eel monster script is cluttered with casts that do nothing. Every coroutine wait is written as a `yield return` of a WaitForSeconds cast to object. The target-selection comparisons cast both the ship's EnergySignature and the running highest signature to float. The same kind of noise runs through related scripts. It makes the timing and targeting logic harder to read and review. I want these redundant casts gone so the script reads like ordinary hand-written C#. The timing, targeting and attachment behaviour must stay exactly the same.

EelScript drives its behaviour through several coroutines. One waits 2 seconds and then searches for targets every 3 seconds. Another ticks the structure counter every 0.1 seconds. A third loops on Tick and may call Detach. A fourth applies damage every DamageTick. The last stays attached for 10 seconds before it decides whether to let go. Each of these writes its wait as a WaitForSeconds cast to object. That cast has no effect, because an IEnumerator's yield already converts it to object. Dropping it changes nothing at run time, and the durations stay the same.

The target search has two passes, the main one and a fallback over fallbackUnits. Both pick a ship only when `!(EnergySignature <= highestSignature)`. The main pass also requires CurrentEnergy above zero. Both sides of that comparison are currently cast to float. If both fields are already float, the casts are pure noise. If they are ints, removing the casts makes this an integer comparison. For signature values of any realistic size, an integer comparison gives the same answer as the float one. I still want to check the declared types of ShipStats.EnergySignature and highestSignature before I treat this as purely cosmetic. The tie rule must not move. On equal signatures the first ship found keeps the spot, because the test is "not less-or-equal", meaning strictly greater. I am not touching that operator.

I could go further and tidy the repeated `(ShipStats)GetComponent(typeof(ShipStats))` calls, or the negated comparisons. I am leaving both alone. Rewriting a comparison is where a behaviour change could slip in, and the goal here is only to strip casts without risk. Sibling scripts get the same treatment: spawnEels, MiningAsteroid, GravityHole, CannibalStationCapture and SaveGameManagerScript. Keeping the style consistent across them is the point of the exercise.

There is no new behaviour to test, so a check should pin down that nothing has moved. The coroutines should still wait 2, 3, 0.1, Tick, DamageTick and 10 seconds. Target selection should still skip ships with zero energy in the main pass. It should still prefer a strictly higher signature and keep the earlier ship on a tie. The project also needs to compile cleanly after the casts come out.